Registering an employee through the account service does not behave like doctor and assistant registration. When the employee service refuses the registration (it accepts secretaries only), the refusal should undo everything, including the user account just created. Employee registration should run inside the registration's single transaction so a refused attempt leaves no user behind.

Today `AccountService` handles `AppUserType.Employee` (and `PreReceptionist`, which shares the case) by calling `_employeeService.AddAsync(userCreateDto)` with its defaults. That probably makes the employee service open its own transaction instead of joining the one registration already holds. Doctors and assistants already end up in one transaction, and the existing test checks that a refused login leaves no "reg-reza" user. I would rather not strip transactions out of the employee service itself, because it is probably also called on its own, where it needs one. So I pass `useTransaction: false` from this caller only. I still need to check that `AddAsync` takes that parameter and honours it.

For the test, I turn the existing theory into one for doctor, assistant or employee and add the expected refusal text as a parameter. Doctor and assistant keep "لایسنس", and employee expects "مجاز نمی باشد". The test has to show both the employee refusal message and that the user no longer exists afterwards. Whether `PreReceptionist` needs its own case still needs a look.